When a composite validator links two barcode validators with OR and the first one fails, the second validator only sees the rectangles the first one left after filtering. With OR, the second validator should judge the full, unfiltered set of detected barcode rectangles.

Right now the composite runs Validators[0].Validate on the recognitionResult and then switches on ValidationLinkType. Child validators may filter recognitionResult.BarcodeRectangles in place. With AND that carry-over is what we want, because the second validator refines what the first kept. In the OR branch, when the first result fails, the code calls Validators[1].Validate on that same mutated recognitionResult. The second check therefore works on a reduced, possibly empty, list and can fail even though its own criteria would match the original barcodes.

My fix is to hold on to the BarcodeRectangles reference before the first call and put it back on recognitionResult just before the second validator runs in the OR case. This only works if filtering assigns a new collection to the property rather than editing the list object itself. I still need to check the child validators. If any of them removes items from the existing list, I would have to keep a copy instead of the reference. I leave the AND path alone. When OR returns early with the first result, the filtered list stays as it is, which fits. I also update the comment so it describes both link types. A test should use an OR composite where the first validator removes every rectangle and fails. It should check that the second validator still receives the original rectangles and passes.